When a type reference is resolved to a definition through a namespace-qualified name match, some valid matches are wrongly rejected. A candidate is discarded when its definition id equals the loop position, which has nothing to do with whether it references itself. References should resolve whenever the name matches and the target is not the reference itself.

In the suffix-match branch, a candidate `fullname1` is accepted when it equals `space`, or when `space` occurs after position 0, that occurrence sits at the very end of `fullname1`, the character before it is a '.', and two id checks pass: `tempDef.Id != j` and `tempDef.Id != (int)value[j]`. On ids, the comment says only that a reference must not match its own id, which is what the `(int)value[j]` comparison covers. `j` is a loop index into `value`, not an id. Comparing it with `tempDef.Id` throws out a legitimate definition whenever its id happens to equal that index. That is an accidental collision, so resolution fails depending on ordering.

I'll remove just the `tempDef.Id != j` clause and leave the self-id check and the '.'-boundary check as they are. The exact-equality path (`fullname1 == space`) still skips the id checks, as before. A test should build a definition whose Id equals the index `j` of a reference whose suffix matches it, and confirm it now resolves. It should also confirm that a reference whose target id is its own still does not match.